When the import from the CYROFEN portal fails, the app still tells the user that the data was imported. Users need to see the actual error so they know the import did not work. The legacy TPS import should also report failures instead of failing silently.

Today the ContinueWith callback after the CYROFEN portal import always removes the status report and then shows "Die Daten wurden vom CYROFEN Portal importiert.", whatever state the antecedent task ended in. A continuation without options runs for faulted tasks too, so a failed import gets a success message and the exception is never looked at. The simplest fix uses the task that is already passed in. I check t.IsFaulted and show t.Exception.GetBaseException().Message. The exception is an AggregateException that may wrap other exceptions, so the innermost message is the one that means something to the user. The rest of the continuation probably still runs after a failure, including the competition list refresh, and that seems fine to keep.

A separate OnlyOnFaulted continuation would split the message logic in two. Using a single conditional keeps one place that clears the status and reports the result. The legacy TPS import needs the same treatment. Its task is currently thrown away, so I attach an OnlyOnFaulted continuation there. It uses null-conditional calls on MainWindowHandle, removes the status report and shows the base exception message. A test should force the import to throw and check that the error text appears instead of the success text.